The loading screen scripts size their full-screen GUI texture through a set of one-use temporary variables (tempX, tempY, tempW, tempH) that only echo the screen dimensions. This clutter makes simple code harder to read. Both loading screen parts should assign the values directly, with unchanged behaviour.

Right now loadingScreenPart2 reads screenWidth and screenHeight from Camera.main, then stores -(screenWidth/2), -(screenHeight/2), screenWidth and screenHeight in tempX, tempY, tempW and tempH. Each one is used exactly once, when it is copied into the matching field of a copy of guiTexture.pixelInset. The locals add nothing. Each is computed from screenWidth or screenHeight, and neither is reassigned between the computation and the use. So writing the expressions inline gives the same values.

I keep the copy-modify-write pattern on pixelInset, and I keep the separate _rect1, _rect2, _rect and _rect3 copies. Folding those into one rect would be a bigger restructuring than this cleanup needs. loadingScreenPart1 has the same block and gets the same treatment so the two stay in step. There is no logic change to test. A check could confirm that the inset still has x and y at minus half the screen size and width and height at the full screen size.